The main form's code has accumulated small bits of untidiness that make it harder to read and maintain. The Options button still carries a designer default name, even though its click handler and image list are clearly about options. The rounded-corner setup declares a path it never uses. One statement ends with a stray double semicolon. The print handler's catch clause names its exception with a confusing single letter. No behaviour should change: the form should look and act exactly as it does now. The goal is for names and code to say what they mean, so future edits are less error-prone.

The main form declares an MTMultiStateButton called mtMultiStateButton1. It is created in InitializeComponent, given imageList_Button_Options, placed at 12,42 with a size of 166 by 26 and TabIndex 15, and wired to mtMultiStateButton_Options_MTClick. It is then added to Controls alongside mtMultiStateButton_SelectGame, _Help, _PlayNow and the others. Every sibling has a descriptive suffix, and this one is the odd one out. Anyone searching for the Options button has to read its handler to find it.

I'm renaming it to mtMultiStateButton_Options in all four places: the field declaration, the constructor call, the property block with its comment header, and the Controls.Add call. The Name property string also has to become "mtMultiStateButton_Options" so the designer and any code that looks a control up by name stay consistent. Before I settle on this, I need to check the rest of the project for uses of "mtMultiStateButton1", whether as the field or as a name string. The field is private, so other classes shouldn't reach it, but a lookup through Controls by name would break quietly. The handler name already says Options, so it stays as it is.

The rounded-corner routine builds buttonPath from four arcs with diameter 21, offset by -1 on the top and left. It also declares a moveRegion GraphicsPath that is never used. The dialog form elsewhere carries a similar leftover second path, which is being collapsed into a single path at the same time. Here I'm only deleting the unused declaration, not restructuring the arcs. The region must come out identical, and the comments about the -1 offsets still describe it correctly.

Two smaller fixes follow. The single-instance check has "GetCurrentProcess();;", and the extra empty statement is harmless but looks like a typo, so it goes. In mtPrint_MTItemActivated, the catch variable is named i, which reads like a loop index. Renaming it to ex makes the message concatenation clearer. I'm leaving the message text, including "opration", untouched. Fixing that spelling is a user-visible string change, and it belongs in a separate, deliberate edit.

A related cleanup is happening in the menu item control, where a Click event was bound to a method named label_Text_DoubleClick. That method is being renamed to label_Text_Click so its name matches the event it actually handles. It fits the same theme of making names honest, but it is a separate file and doesn't touch this form's code.

None of this should alter behaviour, so verification is mostly a build plus a quick look. The form must compile with no remaining reference to the old field. The Options button must appear in the same spot with the same images and still open the options on click. The window's rounded corners must look unchanged, and a second launch must still be refused. Printing should still show the failure dialog when it throws. If there is a designer test or a UI smoke test that enumerates controls by name, it should now expect "mtMultiStateButton_Options". It's worth confirming that no serialized layout or resource file keyed on the old name sits alongside the form.